Applying an asset bundle update fails when the update brings in a bundle the client has never seen, because the local bundle lookup assumes every key already exists. Also, bundles linked to streamed scenes are fetched from a rewritten URL with a different extension instead of their listed path. Both break updates.

When an update is applied, the loop over m_BundlesInfoToUpdate indexes m_BundlesInfo[bundleInfo.Key] directly to check Valid. A bundle that is new in this update has no entry yet, so the dictionary indexer throws and the update aborts. A new bundle should take the same path as an invalid one and go through UpdateResourcesInfos. The plain fix is to also send a bundle there when m_BundlesInfo lacks its key. I prefer that to TryGetValue because the body already calls UpdateResourcesInfos with the key and value. The ContainsKey check short-circuits, so the indexer never runs on a missing key. A test should apply an update that contains a key missing from m_BundlesInfo and expect no exception and the bundle registered.

Separately, the download URL is built from the version and m_Path. For m_LinkedToStreamedScene bundles it then swaps ".assetbundle" for ".unity3d". If the bundle's m_Path already names the file that is published, the swap points at the wrong file. So I am dropping it and using m_Path as-is. I should check that the build side writes scene bundles with the path recorded in the bundle info.